The integration test names and summaries are labelled with job codes such as L1–L11 for the library call tests and A1–A17, A18–A27 and A33 for the SOAP tests. These codes point to a job list that people reading the test project do not have, so they mean nothing to a maintainer. They also make test names longer and harder to read in runner output. The names and summaries should describe only what each test checks, with the codes gone. The tests themselves should behave exactly as they do now.

Right now every test in LibraryCallTests starts with a job code: L1_LoginChecks_FindTheUserOnlyWithTheRightPassword, L2_MenuAuthorisation_SavedAuthIsListed, and so on through L11_TaskAdmin_ProjectSettingsListAndConfigCoding. The single test in SoapHelperCallTests is L9_SoapXMLHelper_CallsTheProgramsOwnService. The class summary says the tests cover "jobs L1-L11". After each code the name already describes the behaviour clearly, so the prefix adds nothing for someone reading the test. It only refers back to a planning list that lives outside the code.

The reason is simple. The codes made sense while the work was being split into jobs, but they do not describe anything in the program. A test runner lists the tests in an order that does not follow L1, L2, L10. A reader who sees "L6" learns nothing until they find the list it comes from. The two SOAP test files have the same problem. Their summaries mention A1–A17 and A33 for the write operations and A18–A27 for the list operations, and I plan to remove those codes in the same change so the naming stays consistent across the project.

I considered other options. I could keep the codes and explain them in a comment, or move them into a trait attribute so they can still be used to filter tests. Either would keep alive a numbering that nobody maintains. So I will drop the prefix from each method name and keep the rest of the name as it is. In the summary I will cut "(jobs L1-L11)" and leave the rest of the sentence unchanged. The new names are still unique within their classes, because the parts after the prefixes were already all different.

I will leave the test data alone even though it uses the same markers. Examples are the "l1svc" and "l11svc" usernames, "L2 Company", "L4 Depo ekranı", the "L6" log source, the "L8-A" and "L8-B" SKUs, "L11 Firma", headerId 801, the licence number 9003 and the "L0" country code. Those values probably keep each test's rows separate from other tests' rows in the shared TestDatabase.Ent and TestDatabase.Wms databases. Renaming them would risk collisions between tests and gains nothing for readability. The comment on the licence constant in the licence admin test also stays as it is.

The change affects anything that finds tests by name. I still need to check whether any build script, CI filter or README runs a test by a name such as L1_ or L9_. If one does, that filter would quietly match nothing after the rename, so it has to be updated in the same change. The attributes stay as they are: [Fact] on each test and [Collection("serve")] on the SOAP classes. The method bodies do not change either, so setup, assertions and calls to ServeFixture.SoapUrl keep their current behaviour.

This only changes names and comments, so there is nothing new to test. What matters is that the test project still builds and that the runner finds the same number of tests as before, under their new names. The results should match the previous run test for test. A missing or extra test would mean a rename went wrong, for example an attribute getting lost.